The p009 backend tests that read the signing key and the password certificate still look for them under the old "009_welvanixcoreframework" project folder. The framework project now lives in a folder named "welvanix.core.framework", so these tests can no longer find their fixture files. They should load the key and certificate from the new location so the suite passes again.

Two tests build their fixture paths by going three levels up from AppDomain.CurrentDomain.BaseDirectory and then into "009_welvanixcoreframework". FileVerificationAcceptsOnlyTextSignedWithItsKey reads welvanix.fileVerification.key.pem from certificates/signing there. ACertificateFileUnderABuiltinIdNeitherStopsLoadNorReplacesTheBuiltinCertificate copies welvanix.password.cer from certificates into a temporary folder, under the name of CertificatesService.BuiltinFileVerificationPublicCertificateId. The framework project folder is being renamed to "welvanix.core.framework", so both paths point at a directory that no longer exists and the tests would fail on file access before checking anything.

The smallest fix is to swap the folder segment in both Path.Combine calls and keep the rest of each path the same. I could pull the shared prefix into one helper so a later rename touches only one place. But that would change test structure beyond what the rename needs, and the hard-coded relative depth to the solution is a separate issue. The tests' assertions and meaning stay the same. I still need to search the rest of the solution, such as other tests, the csproj or sln references, and any build or copy steps, for the old folder name, because those probably need the same rename. Success means both tests find their files again and pass unchanged.